The adventure maps and the two-player duel have no neutral armies at all. Every resource pile and armoury is simply free to take, and a player can cross a whole map without fighting a single battle. We want each campaign map and the duel to place a few neutral armies at fixed cells, each with its own strength (supply). One standing next to a pile, building or village should guard it. That puts real tactical battles and some risk into ordinary play, and lets us check that battles against neutrals work on every map.

Each map is built from a Mapa description: capitals, piles, mines, armouries, shrines, adventure buildings and a flag for preset starting buildings. There is nothing in it for neutral armies. The scene builder marks every pile as unguarded, and marks every armoury as having no guard. Each village only gets an inactive placeholder Straznik. So the maps have nothing to fight.

The builder side is getting a neutralne array on Mapa, with a position and a supply count for each army. It creates those armies early and looks up a guard for each pile, armoury and village by distance. An army within 1.5 of the place becomes its mojStraznik. Given that, the map definitions only need to list the armies. I could instead give each pile or building its own guard field, but then every kind of object would need its own guard data. A flat list matched by proximity keeps the definitions short. It also means placement is the only thing that decides what gets guarded. So the coordinates have to be chosen with the 1.5 radius in mind.

For the first block I place a supply-4 army at (9.5, 5.5). That is one cell from the Jasnostal pile at (8.5, 5.5), so it should guard that pile. Map i == 1 gets a small army of 3 at (2.5, 0.5) and a large one of 30 at (11.5, 8.5). The small one is about 1.41 from the ZbrojowniaObrona mine at (1.5, 1.5), inside the radius. Whether that mine actually takes it as a guard depends on how the building path uses Straznik, and I still need to check that. Map i == 2 gets one army of 10 at (11.5, 5.5). The duel gets one army of 10 at (7.5, 2.5), placed between the capitals at (3.5, 3.5) and (10.5, 6.5). I need to check the remaining positions against villages and other objects, so that nothing ends up guarded by accident. Two armies also must not sit within 1.5 of the same object, because Array.Find just takes the first match.

A test should build each map and check the number of neutral armies and their positions. For map 0 it should check that the Jasnostal pile has brakStrażnika false while the other piles stay unguarded. The duel should build with its single army. Starting a battle against one of these armies should list both sides' living units on the screen dump, with the unit whose turn it is marked.